The hazard on the cube scene is a full-size cube-scale block whose game-over child sits half a unit off its center. Its collider probably doesn't line up with what players see. The hazard should be a thin slab sitting flush on the cell's edge, so that touching it triggers game over where expected.

Right now `hazard` sits at C(2, top, 1) with a uniform scale of `Vector3.one * s`. Its "Gameover" child, which carries the `MeshCollider` and `MeshRenderer`, is pushed to local x = 0.5. Because of the parent scale, that offset becomes half a cell, so the visible and colliding part is displaced from the hazard's own origin. Positioning is split across two transforms, which makes it hard to reason about, and the full-size footprint is wrong for a wall-like hazard. I'll move the half-cell offset onto the parent, using C(2, top, 1) plus `Vector3.right * (s * 0.5f)`. Then I'll flatten the parent to 0.1 on x while keeping 1 on y and z, and drop the child's local offset so it sits at the parent's origin.

I'm shifting the parent rather than keeping the child offset, because the child's offset would be scaled by the new 0.1 x scale and collapse to almost nothing. The mesh that "GAMEOVER" resolves to probably needs checking, to make sure it's centered on its origin so the slab lands on the cell edge. A test should assert the hazard's world bounds: thin along x, centered half a cell right of C(2, top, 1), and full size in y and z.